The D7FileReader file has some awkward code. The native handle is declared ahead of time and then filled through out, and the native read call is wrapped across several lines with a dangling semicolon. It should read cleanly, like the other code being tidied, with no change in behaviour.

In the constructor, `handle` is declared as `nint.Zero` and then passed as `out` to `NativeMethods.D7Open`. That initial value is pointless, because an out argument is always assigned. I can declare it inline with `out nint handle`. The fallback call to `D7Open` with the "seven" backend and "recover full" options still assigns the same variable, and that is fine because the inline declaration is in scope for the rest of the constructor. The comment saying only the second result is thrown stays accurate.

In the read method, `Status.Throw` wrapping `D7Read` spans four lines with a stray semicolon on its own line. I'm collapsing it to a single statement. The length check and the pinning stay as they are. This is purely cosmetic, so the existing tests for opening, fallback and read errors should pass unchanged. No new test is needed beyond confirming that a bad backend still falls back.